The aim calculation in DotCannon's shot setup converts between radians and degrees using bare numeric literals. These are hard to read and easy to mistype. The conversions should use named, self-explaining values so the intent is obvious. Aiming behaviour must stay exactly as it is now.

When a shot is set up, the code takes the vector from the cannon to the target. It gets the heading in degrees with Mathf.Atan2 multiplied by 57.29578f, then adds an integer spread offset from Random.Range. It converts the angle back to radians with 0.0174532924f to build the direction from cos and sin. Those literals are just the degree/radian factors, but a reader has to recognise them. Mathf.Rad2Deg and Mathf.Deg2Rad name the same conversions. Using them makes the intent plain and should give the same float values, so results should not change.

I will leave the spread logic alone. That means the integer halving of angleSpread and the exclusive upper bound the comment describes both stay as they are, along with the wind fields. I am not rewriting the direction as a rotated vector either. That would be a bigger behavioural risk than a readability cleanup calls for. A test should check that, for a fixed random seed and target, the resulting shot.direction matches what the current literal-based code produces.